When the slider fills from the handle to the right end, the filled bar is drawn in the wrong place. It is shifted right by the slider's X position, so it no longer lines up with the handle. The handle's hover transparency also starts from the wrong colour's alpha. The fill should line up with the handle, and the hover fade should start from the handle's own alpha.

In the draw code, the else branch draws the fill from the handle to the end of the track. That rectangle's X is sliderRegion.X + handleRegion.X - handleWidth/4. Its width is built from sliderRegion.X + handleRegion.X in the same way. But handleRegion.X is already an absolute screen coordinate, and the other branch treats it that way when it measures handleRegion.X - sliderRegion.X. So the slider's offset is counted twice. The fill starts too far right and comes out too narrow for any slider not placed at the origin. I'll use handleRegion.X directly: start at handleRegion.X - handleWidth/4, and make the width equal the track end (sliderRegion.X + sliderWidth) minus handleRegion.X, plus handleWidth/4. That way the right edge still meets the end of the track.

Separately, colorDiff, which drives the hover effect, is seeded from baseColor.A. It should come from handleColor.A, because it is the handle's alpha being changed.

A test should place a slider at a non-zero X and check two things. The fill's left edge should sit a quarter handle-width left of the handle. Its right edge should equal sliderRegion.X + sliderWidth.